The league room controller tells the GameSparks observers about connection state by passing bare integers, 0 before a server call and 1 after it. Anyone reading the controller has to guess that 0 means "loading" and 1 means "loaded", and a wrong literal would go unnoticed. The state changes for fetching, creating, joining and leaving a league, saving a league reward and starting a league match should say by name which connection state they announce. The values the observers receive must stay exactly the same, so the loading overlay behaves as before.

Today most coroutines in ControladorSalaLigas that talk to the server follow the same pattern: each calls modeloGameSparks.ActualizarGameSparksObservadores(0), yields on the model call, then calls the same method with 1. GetLigaUsuario, CrearLiga, UnirseLiga and SalirseLiga wrap a single model call this way. GuardarRecompensaLiga announces 0 at the start and 1 only after vista.AbrirPopUpRecomensaLiga. EmpezarPartidaLiga announces 0 before loading the league match and, from the comment, relies on waiting for the overlay before observers are cleared and the scene is activated.

The problem is readability, not behaviour. The integers are magic numbers whose meaning lives in whatever the observers do with them. The project already has an EstadoConexion enum with Loading and Loaded members, so the intent can be written directly at each call site.

I will keep ActualizarGameSparksObservadores taking an int and cast the enum member at each call, rather than changing the method to take EstadoConexion. The method belongs to the GameSparks model and probably has callers and observer implementations elsewhere that work with ints. Changing its signature would spread the change beyond this controller, and the goal here is only to name the values this controller sends. A local constant pair in this class would also work, but it would duplicate a meaning the enum already holds.

The key edge case is the numeric mapping. The cast only preserves behaviour if EstadoConexion.Loading is 0 and EstadoConexion.Loaded is 1. I still need to check the enum's declaration for explicit values or member order before relying on this. If Loading is not first, or there are other members ahead of it, the overlay would get the wrong state. Where each call happens stays the same. GuardarRecompensaLiga still announces Loaded only after the reward popup opens, and EmpezarPartidaLiga still announces only Loading, so I am not changing when the overlay clears on any path. Other controllers probably use the same literals too, and they would be worth converting later, but this change is scoped to this file.

A test should pin the values reaching the observers. Drive GetLigaUsuario with a stub model and the observer should receive 0 and then 1, in that order. EmpezarPartidaLiga should send 0 first. A small assertion that (int)EstadoConexion.Loading equals 0 and (int)EstadoConexion.Loaded equals 1 would catch any later reordering of the enum that would silently break these call sites.